The device indices for the headset, left controller and right controller are written as bare numbers (0, 1, 2) in several scripts: the tracked controller, the tracked object and the device manager. Nothing ties these copies together, so one change or typo can quietly make the scripts disagree about which hand is which. I want each index defined once by name, with left/right behaviour unchanged.

Right now the tracked controller's SetDeviceIndex treats index 1 as left and 2 as right. It updates the static left and right references and clears the other hand if this instance held it. Any other index clears left if this instance held it. The notify path uses the same literals to choose the l* or r* handler set, and to report ZionController.Index.Left only for 1, with everything else reported as Right. The device manager broadcasts 0u, 1u and 2u and switches on 0, 1 and 2. The tracked object compares against 1u and 2u. These are independent copies of one mapping, so the fix is one named definition per device, used everywhere.

The named values have to be compile-time constants, because the manager uses them as switch case labels. They must also be typed uint: BroadcastMessage hands its argument to receivers that take uint, and the manager's comment warns that an int would not match. So a plain int enum or int constants won't do. The "other than 1 is Right" rule and its comment in the controller keep the same meaning. A test should check that broadcasting the left and right indices sets the static left and right correctly, and that a notify from the left index reports Left and uses the left-hand handlers.